When a masked cell in the DataGridView is edited, each keystroke is written straight into the cell's value. This means cancelling the edit cannot bring back the original value. The cell should only take the new text when editing is committed, and a cancel should leave the old value in place.

Right now the editing control's text-change handler sets EditingControlValueChanged. Then, if EditingControlDataGridView is assigned, it assigns Text directly to CurrentCell.Value. The cell value therefore changes mid-edit, so the grid's cancel path has nothing to fall back to, and value-changed handling probably fires on every keystroke. What I want is the normal editing-control contract: the control tells the grid the cell is dirty through NotifyCurrentCellDirty(true). The grid then reads the formatted value from Text when the edit ends. The null check on the grid stays, so a change before the grid is assigned still only sets the flag. The header comment needs updating to match.

The column's CellTemplate check is being fixed too. It had IsAssignableFrom the wrong way round, and now it accepts DataGridViewMaskedTextBoxCell and its subclasses. A test should type into a masked cell, cancel with Escape, and confirm the old value is still there. It should also check that committing stores the typed text.